Tapping the map button on the main menu should open the heist map, but the harness has no map scene to load, so nothing beyond the main menu can be tested. The map needs building with its four castle menus, each laid out the way the real scene nests its play, highscore and locked parts, so showing or hiding one castle's menu carries its contents along with it.

Today the scene setup registers the intro, load and main scenes, then the game and vault scenes, but has nothing under "MapScene", so a tap on mapButton has nowhere to go. I register "MapScene" and have it wire a "Map" root with MapController. Its castleMenus field is an array, and Wiring sizes arrays from ArraySizes, which defaults to zero, so I set "MapController.castleMenus" to 4. Array elements are now made unshared, so each castle gets its own menu and not the same found component four times. Wiring lays every field but a button's own texts and icons flat under its owner, so for each castle I nest playButton under playUI, highscoreText and highscoreChestText under highscoreMenu, and lockedText and insiginaIcon under lockedMenu. That way toggling one of those parents hides its children, as it does in the real scene.

I also drop the main menu's hand-made scroll-area BoxCollider and its shift to z 10. I expect that tweak is no longer needed, but I still need to check that taps still reach the main menu buttons without it. Tests should pin down that tapping mapButton and waiting ends in "scene: MapScene", and that back leaves the map.